When stdin closes without "Env.Exit()", the CMScript prompt never stops: it keeps looping on end of input and never exits cleanly. Setup also fails if the Plugins copies of wget.exe and unrar.exe already exist. The prompt should exit cleanly at end of input, and setup should work on repeat runs.

The prompt loop reads each line with Console.ReadLine() and switches on the result. At end of input ReadLine returns null, which matches no case, so the loop probably goes on forever printing the prompt or syntax errors. Piped or scripted runs then hang unless the input ends with "Env.Exit()". I'll put a null case directly above "Env.Exit()" so both fall through to the same path. That path resets the colour and calls Environment.Exit(0), so end of input behaves like an explicit exit with code 0. I prefer this to guarding the loop condition because it keeps one exit path.

In the setup branch, File.Copy into Plugins throws if the target already exists. Passing overwrite true makes a repeat setup idempotent. The tests should check that a lone "Env.Nope()" still prints the syntax error and exits 0. They should also check that lines after "Env.Exit()" are ignored. The test harness no longer appends the exit command, so the other tests now add it themselves. The harness also needs a timeout so a hang fails the test instead of stalling the run.